Shooting is not tied to the direction the player faces, so the test only passes when the enemy happens to be in the path of a vertical shot. The player should face the way they last moved, keep that facing after stopping, and fire along the held fire axis.

Right now the shooting test loads level 01, sets GunPower to 2, holds VerticalFire, and waits up to 20 for the enemy's health to reach 80. It then expects a Bullet2(Clone) to exist. The test never controls where the enemy is or which way the gun points, so it can only pass if the default spawn and the NavMeshAgent happen to put the enemy in the line of fire. Once bullets really follow the player's facing and the fire axis, that luck no longer holds.

I will make the test set its own geometry. I put the enemy at (6, 0, 0) and disable its NavMeshAgent so it cannot walk away. I hold Horizontal at 1 for three frames, then release it. The test then asserts that GunBarrelEnd's forward is near Vector3.right, which pins down the facing the movement produced. After that it fires with HorizontalFire, so the shot should travel along +x into the enemy. The movement and shooting scripts, and probably the input axis setup, still need to change for this to work.